The Prep 2 failure test only covers mission-ending events caused from outside: a lost RC Bandito, and a destroyed Post OP van on the second attempt. It never checks the failure players are most likely to hit, which is being spotted by the guards in the North Yankton depot. It also stops at the second failure without checking that the prep cleans up and can be started once more without errors. Separately, several tests hand the player a pistol or sticky bomb by hand before attacking, which duplicates setup the shooting helper should own.

Today the Prep 2 tests share one walk-through, RideToTheSignalBoxAndStartItsHack. It rides the Bandito to the van, takes the van to LSIA and on to North Yankton, and lets the player climb out of the crate until MissionProgress reaches DoVoltlabHack. It then gives the player a pistol, shoots SGuard1 to SGuard5 and goes to the box. The failure test runs two attempts. The first loses the Bandito. The second blows up PostOP and looks for "Post OP Van Destroyed". Neither attempt touches the stealth rule in the depot, and after the second failure the test ends without checking the state the prep leaves behind.

I want the second attempt to end by alerting the guards. To do that I need the walk-through to stop at the point where the player has entered the depot and the guards have not yet been dealt with. So I will split the current helper. The new RideIntoTheDepot covers everything up to reaching DoVoltlabHack. RideToTheSignalBoxAndStartItsHack keeps its name and behaviour by calling RideIntoTheDepot and then doing the shooting and the hack. I considered adding a flag to the existing helper that skips the shooting, but a separate, well-named step reads better in the failure test. The comment there will note that the guard facing the entry sees the player.

The reworked second attempt calls RideIntoTheDepot and then does nothing. The mission should fall back to NotOnPrep2, and the test waits up to 30000 ms for that. It then checks the text "You alerted the guards". The existing test already comments that the guards at the box call it in within 5 s, so a 30 s bound leaves plenty of room. After that I want Ended(0, "Prep2"), like the first attempt, so the failure pays nothing and the prep is reported as ended. Then StartPrep2 runs once more, followed by NoErrors. This pins down the part the old test missed: the alerted-guards failure must tear down its peds, blips and state cleanly enough that a third start raises no errors. The exploded-van case is dropped from this test. I should check whether anything else still exercises "Post OP Van Destroyed", or accept that it is no longer covered here.

The pistol line in the signal box helper has a comment saying it mirrors what prep 1 gave. The same line appears in the Prep 3 loud route and in the Prep 4 guard fight. Other test files give a pistol or sticky bomb marked as "the player's own". Each of these sits directly before play.AttackAt with the same weapon name. I plan to have AttackAt make sure the player holds the named weapon, so the tests stop repeating the setup. That change belongs in the play helper, and I still need to confirm it arms the player with enough ammunition for six targets before removing every such line. If it does not, the Prep 2, 3 and 4 shootings will quietly stop killing anyone.

One edge case is order. In the split helper, the guards must not detect the player before RideIntoTheDepot returns. If they did, RideToTheSignalBoxAndStartItsHack would already be too late to shoot them. The existing code reached DoVoltlabHack and shot within the same flow, so keeping the boundary exactly at that Reach keeps timing unchanged for the success path.

The tests should pin down four things. An unhandled depot entry fails Prep 2 with the alert message. The failure pays nothing and marks the prep as ended. The prep can then be started again without errors. The success paths still clear their guards once the explicit weapon grants are gone.